The module setup code in MixConfigurator builds its communication and information panels by wrapping fixed text in string.Format calls that have no placeholders and an empty argument array. This applies to label captions like "Baudrate", "Statistics", "Uptime" and "Reload Settings", and to control names like "RECEIVED_FRAMES_COUNTER" and "LIVE_TIME". It does nothing useful and makes the code harder to read and search. Plain string literals should be used wherever no formatting happens. The UI text and control names must stay exactly as they are, because other code finds these controls by name.

In this file, the code that fills tlpCOMM creates Labels, TextBoxes and a Button one at a time. Every fixed caption and several control names are produced with string.Format(text, new object[0]). None of these texts contains a brace or a placeholder, so each call returns its input unchanged. The result is the literal wrapped in a method call and an allocated empty array. That noise appears roughly a dozen times in this method, and the other module files show the same habit around register keys and control lookups.

The cause is only how the code is written. No behaviour is wrong. String.Format with no placeholders and no braces is the identity function on its format string. So replacing each call with the bare literal gives byte-identical Text and Name values. That is the property I care about. Names such as RECEIVED_FRAMES_COUNTER, ERROR_FRAMES_COUNTER, TRANSMITTED_FRAME_COUNTER and LIVE_TIME are probably looked up later with controls.Find to update the counters. A typo made during the rewrite would quietly break that lookup, so I copy each literal exactly, including TRANSMITTED_FRAME_COUNTER with "FRAME" in the singular.

I considered one alternative: pulling these strings into named constants or a resource table, since the same captions and names may be repeated in update code elsewhere. That is a bigger change in a different direction. It would touch how text is localised or shared, and it is not what is being asked. I also keep the calls that do real formatting. Code like string.Format("DO{0}DefState", k) or the "{0}.{1}" version string in the related files builds names from indices and must stay as it is. Only calls with no placeholder and an empty or unused argument get replaced.

The main edge case is a brace inside a format string. A literal "{" would make string.Format throw, and "{{" would collapse to a single brace. I check each replaced text, and none of them has a brace, so there is no escaping difference to worry about. The related files use a second variant, string.Format("STOP_BITS", (object)0), which passes an argument the format never references. That also returns the text unchanged, so removing it is equally safe. Lines that keep formatting real values, such as the firmware version built from firmwareCode / 10 and firmwareCode % 10, are not part of this cleanup.

Other files need the same treatment so the codebase stays consistent. The register lookups for MODULE_TYPE_VERSION, WATCHDOG_TIME_CFG and CFG_DIP_SWITCH, and the serial settings writes for STOP_BITS, DATA_BITS, PARITY_BITS and RESPONSE_DELAY, become direct dictionary keys. The controls.Find calls for "watchdog", "baudrate", "stopbits", "databits" and "parity" take plain strings. A comment in the analog output code says formatting with argument 0 leaves the key unchanged. Once the format call is gone, that comment no longer matches the code and probably needs a look.

A test should pin down that the generated panel has controls with exactly the same Name and Text values as before. That means finding RECEIVED_FRAMES_COUNTER, ERROR_FRAMES_COUNTER, TRANSMITTED_FRAME_COUNTER, LIVE_TIME and reloadSettings by name, and checking captions such as "Received Frames Not For Us" and "Reload Settings". For the register side, a test can load a register set and confirm that reads and writes of STOP_BITS, DATA_BITS and PARITY_BITS hit the same dictionary entries as before. That would catch any key that drifted during the rewrite.